The WPF forms carry stale and overlapping using directives, so names pulled in from broad namespaces risk ambiguous references and clutter every file. The imports should be trimmed so each reference resolves clearly, with no change in behaviour: the manual-search button must still open the search form with the chosen manual folder.

Right now this form imports both VaPluginBase and BridaVex.Helper. As far as I can tell, the only thing it takes from BridaVex.Helper is SendSearchForm, which ShowManualSearchForm_OnClick calls with BmsManualFolder.Text. A whole-namespace import for one call brings every name in that namespace into scope. That is asking for collisions now that more types live directly in BridaVex.Forms.WPF, such as the monitor and position helpers. So I drop the import and write Helper.SendSearchForm at the one call site. Because the file sits in namespace BridaVex.Forms.WPF, the name Helper is found by walking up to BridaVex. I still need to check that nothing called Helper exists in BridaVex.Forms.WPF or BridaVex.Forms, because the lookup would bind there first.

I also drop VaPluginBase. Before that, I have to confirm no other part of this file uses its types. The related files get the same treatment: unused imports go away, and BridaVex.Forms.WPF.Controls is added where those files need it. The check is that the solution compiles with no ambiguity errors, and that clicking the manual-search button still opens the search form with the folder text.